When the server pushes a new sauce list while the cookbook screen is open, the sauce counts it shows stay stale until the player closes and reopens it. The open cookbook should refresh its sauce numbers as soon as new sauce data arrives, so players see their current stock.

Right now CookBookRoot does not listen for any sauce update. Whatever sauce numbers it displays are probably read when the screen is opened or used. The game manager now handles an "onSauceList" push. It syncs the sauces through Login.singleton.SyncSauces and then raises the "UpdataTiWeiJi" notification with null arguments. So the cookbook needs to subscribe to that notification and run UpdateSauceNum when it fires.

I will register the handler at the top of OnEnable and remove it at the start of OnDisable, rather than in Start or OnDestroy. This way a hidden cookbook does not redraw, and opening and closing the screen many times does not stack up duplicate handlers. The cookbook subscribes through UIEventManager.instance.notificationCenter, while the sender uses UINotificationCenter.GetInstance(). I still need to check that these are the same center. I also need to check that UpdateSauceNum's signature fits the callback type and copes with the null arguments.

A test should push a sauce list while the cookbook is open and check that the counts change. It should push one while the cookbook is closed and check that nothing fails. It should reopen the cookbook several times and check that one push triggers exactly one refresh.